The DN9340 test suite builds the loopback link to the simulated unit server separately in each test class. ModelTests, ReconnectTests and PagesTests each keep their own private Connect. Other tests spell out the CKT_Socket and the device port configuration inline. These copies already differ: PagesTests' version never asserts that the unit actually came online. I want a single shared way for every test to get a socket, a port configuration and an online unit. Then the copies cannot drift apart, and every test checks that the unit really went online.

Right now ModelTests has a private Connect(int port, short address). It creates a CDN9340, initialises it, sets the address, builds a CKT_Socket on 127.0.0.1 at the given port, wraps it in a CKT_DevicePortConfiguration2, sets Online and asserts eDeviceStatus.Online. ReconnectTests has the same logic, but split into Connect(CKT_Socket, short) and Socket(int). That split matters there, because one socket is shared between two unit addresses. PagesTests has a Connect(int port) with the address fixed at 1 and no online assertion. The protocol tests keep another copy of Socket. The remaining tests build the socket and configuration inline for the Rapide and the windowed parents.

I'm adding one internal static helper class in the test project with three pieces. Socket(port) makes the loopback socket. Port(device) wraps any IKT_ManagedCommsDevice in a port configuration, which the Rapide and the parent windows need without creating a CDN9340. Connect(socket, address) puts a unit online and asserts it. Connect takes a socket rather than a port because ReconnectTests needs two units on one socket. ModelTests callers therefore become TestUnits.Connect(TestUnits.Socket(server.Port), address), which is a bit longer but means one signature for every caller. I'm not adding a port-number overload. It would just bring the duplication back in another form.

In this file I delete the private Connect and point the five call sites at the shared helper, keeping their addresses: 4 for the named-memory read, 1 elsewhere, including the second unit `other`. Behaviour is unchanged, since the helper does the same steps and makes the same Online assertion. The other classes change the same way. PagesTests now gets the online assertion it lacked. That could expose a test that was passing while silently offline, and that is worth finding.

No new test is needed. The existing model, reconnect, pages and protocol tests are the check. They should pass unchanged, with every unit built through Connect asserted online before use. The shared-socket reconnect case should still work, because the helper takes the socket as given.